A tab's stash panel is empty today. Nothing connects the stash list and the list of files changed by a stash to the repository, and the stash view model has no way of being built from a tab. The two filters are also written against the wrong members: stashes are matched on a description, and files on a relative path. What I want is for a tab to list the repository's stashes when it opens. Picking a stash should show the files it changed, and clearing the pick should empty that list. Typing in the filter boxes should match a stash's message or a file's full path.

Right now the stashes view model has the list of changed files and two filter delegates. The stash filter calls `sh.Description` and the file filter calls `fd.RelativePath`. It has no constructor that takes the parent view and the tab, and nothing creates `StashesControl` or `ChangedFilesControl`. So the stash lists never get a data source. The tab is being changed to create `Changes`, `Branches` and `Stashes` through `(parentView, tab)` constructors and then call an `Attach(view)` on each of them. Stashes therefore needs the same constructor, passed through to base, and an `Attach` that takes a `TabContentView`.

In `Attach` I build one synchronizable controller over `view.stashesList` and `view.stashesTitle`, fed by `CurrentRepository.TryGetStashes`. I build a second one over the files list, fed by `currentChangedFiles`, and it returns an empty list when that field is null so the controller never gets null. On `SelectionChanged` I set `currentChangedFiles` from `GetStashChangedFiles(stash).ToList()` if the selected item is a `Stash`, and set it to null otherwise, then resynchronize the files list. Keeping the files in a field, rather than querying from inside the delegate, means I read the stash only when the selection changes and not on every refresh. At the end I synchronize both controllers once so the panel starts filled. One thing still needs checking: what `TryGetStashes` puts in its out value when it fails, because that value goes straight to the controller.

The filters change to `Message` and `FullPath` to match the parser's members. `Changes` gets the same `FullPath` change. A test should check three things. Selecting a stash fills the files list with that stash's files. Clearing the selection empties the list. The filters match against the message and the full path, case-insensitively, and a blank filter text passes every item.